Commission imports merge bookings that should stay separate. Rows of one contract with different commission types, or with different due dates, are summed into a single Provisionseingang amount. Each contract, commission type and due date should produce its own released entry, so amounts stay correct.

Each importer's GetGroupedData decides the grouping key, and several keys are too coarse. In this file, one importer groups by policy and due date only, although Prov_Art is mapped, so commission types are added together. In another file, an importer groups by PoliceNr and PROVART but not by due date. Fixing every override separately would miss the next one. Instead, I want the shared preparation, probably PrepareProv, to split each returned group again by PROVART and by Faelligkeit (when that column exists) and re-sum Netto per subgroup. After that, the comments here need rewording. The first importer's file has no commission type, so summing per policy and due date stays correct. The second now relies on the shared split.

While I'm in the shared path, I also need to guard against a DBNull minimum and read Wertungssumme with a null default. A test should import a file with two rows for the same due date and one for a later date. It should expect two entries (20 and 30) and one error for the unknown policy.